The IsShiftLocking attached property on ShiftKeyboardKey is declared as type object, but its CLR wrapper reads it as a bool. That means a non-bool value such as a string from XAML can be stored, and reading the property then fails. The property should accept only bool values.

Right now IsShiftLockingProperty is registered through RegisterAttached with typeof(object) and a default of false in its PropertyMetadata. The IsShiftLocking wrapper casts whatever it reads to bool. Because the declared type is object, WPF accepts any value: a string set in markup, a binding that produces something else, or a boxed int. The failure then shows up later, as an invalid cast when the wrapper reads the value, instead of at the point where the bad value is assigned. The doc comment even warns callers about this trap.

The fix is to register the property with typeof(bool). WPF's own type validation then rejects a wrong value at set time, and the XAML parser can convert "True" or "False" correctly. The false default already matches, and the wrapper's cast stays valid. I also need to update the comment, and I should check for any existing callers that set a non-bool value. A test should confirm that setting and getting true and false round-trips, and that setting a non-bool value throws ArgumentException.